A transmitter search whose address range ends at 255 never finishes, so the top Modbus address cannot be scanned. It should end normally and, when no device answers, report that no transmitters were found, just as any other empty range does.

The loop that builds the list of addresses to poll uses a byte counter. It runs from settings.StartPoolAddress while the counter is at most settings.EndPoolAddress. When EndPoolAddress is 255, the condition is always true. After 255 the counter wraps to 0, so the loop never ends and the list keeps growing. The search therefore hangs instead of reaching the point that raises strNoTransmittersFound.

I could special-case 255 with a break or rewrite the loop as a do-while. The simpler fix is to count with an int and cast each value to byte when adding it. That removes the wrap and leaves every other range unchanged. A range of 255 to 255 then yields exactly one address, and 0 to 255 yields all 256.

The test already covers a reversed range and an empty 20–20 search. I will add a 255–255 search next to them. It should throw a ModelException whose message is strNoTransmittersFound. That pins down both that the loop terminates and that the missing device is reported.